The report list page's code-behind builds its query with statements that end in a doubled semicolon, leaving an empty statement behind. It compiles, but it is noise that analyzers flag and that makes readers wonder whether something was cut off. I want those stray terminators gone so the file reads cleanly, with the generated query and page behaviour left exactly as they are.

In the method that extends SqlDataSource1.SelectCommand, both branches append a filter clause. When month is 0, the clause limits on RevertTime. Otherwise it also requires DATEADD(month, month, SendTime) to be at least getdate(). Both branches add the Web.Lib.MyRule condition for Recipients, exclude users already listed in RuleWrite, and end with "ORDER BY Id Desc". Each of these assignments is followed by "; ;", so the second semicolon is an empty statement. It has no effect at runtime, but it is the kind of leftover that warnings and reviewers catch. It fits the wider tidy-up I'm doing across the project: an unused using directive, a duplicated self-assignment in GetUser, a redundant semicolon after reading Request.Form["kind"], and untyped foreach loops over GridView1.Rows.

The fix is only to drop the extra terminator in both branches. I'm deliberately not touching the string contents, the concatenation, or the spacing quirk in "AND(DATEDIFF". Rewriting the query is a separate change with its own risk. Nothing else depends on the empty statement. To verify, the page should build without the empty-statement warning and produce the same SelectCommand text for month equal to 0 and for a nonzero month.